The Progress module still names its error codes in the old way: nested enums such as ProgressException.EntryId and AsyncOpBase.AsyncOpException.EntryId.AsyncOpTimeout. It also still depends on the GameUI namespace. Naming, Ownership, Friend, Finale and the other gameplay modules are moving together to one error-code scheme, and the old nested identifiers are going away. Once they are gone, Progress no longer compiles. Progress should use the same error-number scheme as its sibling modules. Each RPC failure (timeout, generic async error, invalid phase, cooldown, unknown server errno) should still produce the same exception and the same message text as today.

Right now Progress builds its exceptions from ProgressException.EntryId values. RequestChangePhase rejects a phase missing from ProgressPhasesInfo.sceneLayerPhase with RpcInvalidPhase. The async-op completion path switches on InternalError.No and compares it to AsyncOpBase.AsyncOpException.EntryId.AsyncOpTimeout, falling back to RpcError with InternalError.ToString(). The errno mapper turns CooldownNotOver and unknown codes into RpcCooldownNotOver and RpcUnknownError. The message formatter switches on the same EntryId values. The file also has a `using GameUI` that, as far as I can tell, only served these old identifiers.

The cause is the project-wide move away from per-exception nested EntryId enums. Naming, Ownership, Friend and Finale now use flat XxxExceptionNo types with upper-snake members (RPC_ASYNC_OP_TIMEOUT, RPC_ASYNC_OP_ERROR, RPC_COOLDOWN_NOT_OVER, RPC_UNKNOWN_ERROR), and timeouts are matched with AsyncOpException.TIMEOUT. Progress has to follow, or it stops building once the old nested types are removed. I could keep a local alias enum that maps old names to new ones, but that would fork the convention the other modules just adopted. So I'm renaming directly to ProgressRpcExceptionNo, with RPC_INVALID_PHASE for the one Progress-specific case. I'm not reshaping the exception type itself.

The mapping has to stay one-to-one. The timeout branch must still produce the timeout code with no args. The error branch must still carry InternalError.ToString() as args[0]. Invalid phase must still carry the phase. Unknown errno must still pass (int)errno, because the message formats args[0] with X4 hex. Each case label in the message switch must pair with the same string as before, so the "RPC operation timeout" and "RPC unknown error: (0x…)" wording stays unchanged. I also need to check that removing `using GameUI` doesn't break anything else in this file. Where ProgressRpcExceptionNo is declared, and whether its numeric values matter to any caller that persists or compares them, still needs a look.

A test should cover each path. A phase not in sceneLayerPhase should yield an exception whose No is RPC_INVALID_PHASE and whose message includes the phase. A simulated async-op timeout should map to RPC_ASYNC_OP_TIMEOUT. Another internal error should map to RPC_ASYNC_OP_ERROR with the inner text. CooldownNotOver should map to RPC_COOLDOWN_NOT_OVER. An unmapped errno should format as four-digit uppercase hex.